Pasting a picture into the chat box saves it under the program's Data/Image folder and sends it. The path is built with backslash separators, and the file still imports the old Tencent IM callback namespaces. Clean up both, with paste-and-send working as before.

Today the paste handler builds the target path by joining AppDomain.CurrentDomain.BaseDirectory with "Data\\Image\\", a new GUID and ".png". It then calls img.Save and passes the path to SendImage. The comment says the folder must already exist for Image.Save to succeed. I am changing the separators to forward slashes, which Windows accepts in file paths. I will leave the GUID naming and the existing-folder requirement as they are, so this stays a separator-only edit. The new helpers nearby, such as Public.AppPath and TxtLog's Path.Combine, probably show the style the project is moving toward.

I also drop the using directives for TIM_UICallBackFun, TIM_Common_INTERFACE_Struct and TIMUICallBackStruct. I still need to check that nothing left in this file uses types from those namespaces, or it will not compile. A test should pin down that pasting an image writes a .png under Data/Image with a fresh name each time, and that the path reaching SendImage opens as a file.